When the lobby list is frozen for changes, removing a lobby whose insert is still queued returns false, so that lobby ends up in the list once it unfreezes. Inserting and then removing a lobby during a freeze should leave it out and report success. The room list has the same gap.

When the list is frozen, the removal path checks only `lobbyList_.Contains(lobby)` before queuing a Remove in `delayOperations_`. A lobby that was inserted during the same freeze sits only in the queue as an Insert. So the check misses it, removal returns false, and the queued Insert later adds the lobby. I extend the condition to also accept a queued Insert for the same lobby. Because the Remove is appended after that Insert, replaying the queue in order inserts the lobby and then takes it out again. I could instead drop the pending Insert from the queue. Appending keeps replay the single place where the list changes and needs no search-and-delete.

Looking up `new DelayOperation(Insert, lobby)` with `Contains` only works if `DelayOperation` compares by opcode and item. That still needs a look. The room list's removal has the same shape and gets the same condition. A test should freeze a list, insert an item, assert that removal returns true, unfreeze, and expect a count of zero. I should cover the room list, and a lobby version of the test would be worth adding.